The pixel-linking loop in the segmentation pyramid code uses opaque variable names (ref1, ref2, start1, end1) that hide what they track. Anyone reading or debugging this iterative pass has to reverse-engineer their roles. The names should make the loop's range-narrowing intent obvious, with no change in behaviour.

Right now the loop sets ref1 to pixelOffset and ref2 to pixelOffsetNext. It then keeps going while ref1 is not -1. On each pass it copies them into start1 and end1 and resets both to -1. It scans from start1 up to end1, and for every pixel whose pixelParent is still -1 it calls FindNeighbors. When that returns -1, ref1 records the first such index and ref2 records one past the last. The next pass therefore covers only the span of pixels that are still unresolved. ref1/ref2 are really the bounds for the next pass, and start1/end1 are the bounds for the current one, but nothing in the names says so.

I'm renaming them to nextStart/nextEnd and start/end. I'm keeping the control flow exactly as it is: the -1 sentinel, the half-open range and the i + 1 end bound all stay. This is a rename only. The variables are local, so nothing outside needs to change. A segmentation run should give the same pixelParent results as before.